Battles booked generic, made-up rewards. An encounter fight paid 10 exp per the dungeon's minimum player level plus a flat 20 karma, and the enemy was a placeholder "Wild Creature". Rewards should come from the actual monster's stats in CT_EnemyStatInfos. When the exp crosses a level threshold, the player should reach the new level, receive that level's reward and have their Ki refilled, so the next dice roll in the dungeon goes through. A monster met again should show the HP it has left, not full health.

Today the encounter test puts a level-20 player with 3800 exp and 30 Ki into dungeon 300101. The enemy is always "Wild Creature" at Lv.1. The result screen shows 10 exp, which the test comment explains as 10 times PlayerMinLevel 1 of that dungeon, and 20 karma. The asserts check exp 3810, karma up by 20 and Ki at 4, which is 30 minus the starter deck's cost of 26. Nothing connects the reward to the monster being fought, and exp is just added without ever checking for a level-up.

What I want is for endbattle to look up the enemy's row in CT_EnemyStatInfos and book its DExp and DKarma at the enemy's level. If the new exp total reaches the next level's threshold from CT_CharExpInfos, the character should level up, get that level's reward and have Ki set to the new level's total. The result screen should show exactly what was booked. I will keep the Ki refill inside the same level-up step instead of relying on a separate recharge tick. Otherwise a player who just spent most of their Ki on the deck would be stranded in the dungeon with too little to roll the die.

To pin this down, the test moves to dungeon 400103 through ToEncounter with general: true. That probably selects the general encounter table, where the enemy is 4001 "Bandit". The player starts at level 20 with 4190 exp and 27 Ki. A 10-exp win lands on 4200 and level 21. The result screen should show 10 exp and 110 karma, which is the enemy's DKarma plus level 21's reward. The character should end at exp 4200 and level 21. Ki should land between 54 and 55. Level 21's total is 55, but the client's Ki charger may trim Ki back to the total it last displayed, so an exact equality would be flaky. The "No reward this time." comment stays, because nothing drops.

The run state also gets stricter. Before, the test accepted 3 when the step had reached MaxStep, allowing for a boss clear. Now it expects 1, meaning walking on, and InBattle false. After btnConfirm returns to prefLayoutDungeon, the test waits for the dice button, clicks it, waits and asserts that run.Step has increased. That is the real check that the refilled Ki lets the roll pass. Before this, Ki of 4 after the fight probably meant the next roll was refused.

There is a second, smaller gap in the re-encounter test. When the die lands on a monster that is still alive, the run goes to state 2 and prefLayoutBattleEncounter opens. The encounter screen's inputHp should show run.EnemyHP formatted with thousands separators ("N0"), so the server has to send the remaining HP instead of the full stat value. I will check the exact response field in the encounter handler.

Some edge cases still need a look. Exp that crosses more than one threshold should probably step through every level it passes. If the monster's level is above 1, the stat row must be looked up at that level. A fight that does not level the player must leave Ki at the reduced value. Other tests that relied on the flat 20 karma, or on Wild Creature appearing in 300101, may need adjusting. I will search for those before finishing.